With hardware keys on, holding LB and pushing the right stick during a mission should move the highlight across the HUD buttons the player can actually see: the gear slide buttons, the bomb button and pause. While paused, it should step through the pause panel, and A should press the highlighted button. The pad's START mark should sit beside the pause button in hardware-key mode and stay hidden otherwise. Today the built mission HUD cannot support any of this, and opening the loadout screen logs errors. Both matter because the pad should drive the HUD the same way a tap does.

Right now MissionHud puts a default camera on the HUD object at y −1000 and creates the HUD buttons with no real layout. GearPanel places every panel at (4.95, 0). It creates the slide buttons and the bomb button without any position, so they all sit at the origin. The pause button is the only one placed, at (3f, 1.5f, 10f). HardControllerPad sets rayCastPoint to the HUD object itself, so whatever the pad casts probably starts from the camera's own position, on the plane it is meant to look at.

With that layout, a directional step has nothing to choose between: the slide buttons and the bomb share one point. Moving "down" from pause cannot land on a particular slide button, and the hardware-key path can't be exercised in a test that expects distinct targets.

I'll give the scene a real layout instead of bending HardControllerScript around a degenerate one. The HUD camera becomes orthographic with orthographicSize 2.4, in the mission scene and in the Scenes builder alike, so both HUDs share one frame. The gears panel moves to z 0.5. Each panel gets its own row from a table: guns at 0.9, the three bullet rows at 0.3, armour at −0.3, gear at −0.9. Each slide button sits at x 1.7 on its row, and the bomb goes to (3.7, −1.6). The panels stay at x 4.95, so a hidden panel shows only its first button, left of the screen edge. For the raycast I'll add a child named rayCastPoint at z −10 so it starts in front of the HUD plane. Under pause I'll add a padMark with a SpriteRenderer and a ControllerButtonmark; that component presumably switches it on or off depending on the key mode.

The bullet rows sharing y 0.3 is deliberate. Only the row with a slide button, buttonSlideBullet, should be a stop. Panels with an empty first entry get no slide, so the stick shouldn't find extra targets there. Whether buttons inside hidden panels can still be reached needs a look in HardControllerScript. The expectation is that only the six visible buttons are reached.

Separately, the loadout model in CharacterScene gets PlayerLifeGuageScript and PlayerBatteryGuageScript, but there are no HUD bars there. I'll compute inMission once from the scene name and add both gauges disabled outside missions. Their Awake still runs, as it would on the real model, but Update doesn't touch missing bars. The later SGearSelectionScript branch reuses the same flag. GunSelectionScript's LateUpdate needs the same scene guard its Awake already has, or it writes to texts it never found. The loadout test helper should also build the menu music first, so the scene opens as it does from the menus.

Tests should pin these points. In a normal mission, padMark is inactive. With KeyControls.isHardwareKeysEnabled on, padMark exists. A sweep of LB with the right stick, vertical and one horizontal step, reaches exactly buttonSlideArmor, Bullet, Gear, Gun, buttons_Bomb1 and buttons_pause. After START, stepping lands on buttons_play, then buttons_menu. Stepping back and pressing A resumes, with isGamePaused false and timeScale 1. The loadout test should show no engine errors.